Winning an arcade fight against a locked fighter does nothing special today. The fight ends like any other, so arcade never unlocks anyone. Beating a locked opponent in arcade should unlock that fighter and save it. It should then show the unlock screen instead of the normal result.

Right now EndMatch only treats a survival win as special: it counts the round, adds the perfect bonus, and lets the fight go on. Every other outcome falls through to the result. ArcadeView now picks the first locked fighter as the NPC, so arcade has become the way to unlock fighters. The end of the match is the natural place to act on that. I check the mode first, then the win, then whether DataManager reports the NPC's configured name as still locked. I look that name up in ConfigDataManager.configFighter by game.npc. If all three hold, I call UnlockNewCharacter and SaveGameData right away so the unlock reaches disk. Then I hide the in-game GUI and switch to UnlockFighterView, returning early so no result appears.

The check must sit before the survival branch but only fire in arcade. Survival wins must leave unlockedFighters empty. Arcade losses still go to the result. Once every fighter is unlocked, an arcade win shows the normal result. Tests should cover each of these cases. They should also check that the save file contains the new name, that the HUD is hidden, and that the next arcade setup offers the next locked fighter.